When a StatisticsHandler keeps the stored session start (setSessionStart off) but PlayerPrefs holds no "SessionStart" value yet, parsing the empty string throws and the handler never gets going. With nothing stored, it should start the session now and store that start.

SetupSessionStartDT only records a fresh start when setSessionStart is true. Otherwise it parses the stored "SessionStart" round-trip string so that a session spans scene loads. On a first run, or after the prefs are cleared, that string is empty and the parse throws. My fix is to treat an empty stored value the same as setSessionStart: take DateTime.Now, write it back with the "o" format, and return it. I prefer this over catching the parse failure, because an empty value is the expected first-run case, not a corrupt value. I'll also correct the doc comment, which currently describes the throw.

The service test should clear or leave empty the stored start. It then loads a ReplayManager and a StatisticsHandler with setSessionStart left at its default, so the inspector value probably matters here. After one frame, it asserts that "SessionStart" is no longer empty. submitTestEndLevelStats is off to avoid test network posts.